The report grid has several rendering and editing faults. Selected columns, and cells whose row and column are both selected, paint in the wrong colour unless a colour is set explicitly; they should default to the same colours as selected rows. Right-aligned text that gets cut with "..." keeps a stray first character even in ordinary columns, so two similar long strings look different. A fixed first column lacks part of its edge drawing. Typing into an empty cell of a checkmark column can store it as checked. All of these should behave consistently.

I start with the constructor. It sets FSelRowColor to 9747181 and FSelRowTextColor to 8388608, but it never gives FSelColColor, FSelColTextColor, FSelBothColor or FSelBothTextColor a value. Those fields probably keep their zero default, so a selected column paints with colour 0 unless the user sets it. The fix is to give all four the same values as the row pair. A test should select a column and check that one of its cells takes the 9747181 background.

Next is truncation. When text overflows a right-aligned column, the code builds s from s[0], then "...", then the last j characters. The comment says why s[0] is kept: in checkmark columns the first character is the check flag, and it is read further down. But the code keeps it in every right-aligned column. An ordinary cell holding "M" followed by many 'i' then looks different from one holding only 'i', because the 'M' stays in front. I will keep the leading character only when FRLData.FColChecked[ACol] is set and use an empty string otherwise. I will also rewrite the comment so it says exactly that. I won't remove the leading character everywhere, because checkmark columns still need the flag later in the same routine. A test can place the two strings in a right-aligned column and check that their cells hold the same number of dark pixels.

For fixed columns, the branch where ACol < base.FixedCols draws white lines along the left and top of fillr. It never updates col, and col is probably read afterwards to place the darker right-hand edge. As a result, a fixed first column loses that edge. Setting col to fillr.Right at the start of the branch should restore it. I still need to confirm how col is used after this point. The test can set FixedFirstColumn and count gray (8421504) pixels in the first cell.

SetEditText on a checked column looks at Data[1] of the stored short string, the first character after its length byte. It treats a space as unchecked and stores " " plus the typed value. When the cell is empty, the length byte Data[0] is 0, so Data[1] is not part of the string. Whatever value happens to be there then decides the result, and an empty cell can end up stored as checked "X". I will treat Data[0] == 0 as unchecked in the same condition, put that test first, and update the summary comment to mention empty cells.

A test should set a checked-column cell to "", edit it, and check that it stays unchecked with the typed text. It should also confirm that the existing "Xy" cell still edits as checked.